When one actor's OnMessage handler throws, the message-routing loop ends for good. Every later message posted to the queue is never handled, so one faulty handler silently stops all actors. A single failing message should be logged, and routing should go on.

Right now RouteMessages runs a foreach over Queue.GetConsumingEnumerable() and calls msg.Key.OnMessage(msg.Value) for each queued pair. One try/catch wraps the whole loop. An exception from any handler escapes the foreach, is traced through TraceExceptionSuppressed("Actor"), and the method returns. The existing comment says as much. After that, nothing on this thread drains the queue, so posted messages pile up and are never delivered.

I plan to wrap each OnMessage call in its own try/catch that traces the exception and continues with the next item. Adding a restart loop around the outer block would work too, but it is heavier and muddies the meaning of the outer catch. I am keeping the outer catch for failures of the enumeration itself, and I am changing its comment to say it covers exceptions outside a handler. A test should post a message whose handler throws, then a second message, and check that the second one is still handled.